The power-scheme code reads and writes the device manager's scheme records through bare numbers repeated across many methods: the record size, the description offset, where the per-device settings begin, and how many device nodes there are. Anyone who changes the layout has to find every copy by hand, and a missed one quietly corrupts memory. There are also casts that only restate a type the value already has. I want the layout values defined once and referred to by name, and the noise removed, with behaviour exactly as it is today.

Right now the scheme-record arithmetic appears in several places with the same literals. `ApplySchemePolicy` computes a record as `e + 144 + SchemeIndex * 528` and takes the description at `record + 128`. The device-setting lookup builds `e + 144 + SchemeIndex * 528 + 384 + node * 8`, choosing the AC or DC half with `bOnAC`. The scheme-setting branch that returns 31 on failure writes to `e + SchemeIndex * 528 + 668`. `FindDeviceNode` and the loop over every device setting both walk `i < 8` nodes of 16 bytes from +8592. Nothing states that these 528s, or these two 8s, are the same quantity.

I'll put named int constants on `ePower_DM`, namely `RecordSize`, `Desc`, `Settings` and `NumOfNode`, and use them at each of those sites. Naming them on the type they describe seems better than a module-level constant or a helper that returns a record pointer. The offsets belong to `ePower_DM`'s layout, and a pointer helper would add indirection to code that otherwise reads as plain offset arithmetic. I'm leaving 144, 8592, 16 and 668 as literals for now. 8592 is probably 144 plus sixteen records of 528, and 668 probably falls inside the first record. Deriving those belongs in a separate step once the rest of the layout has names, and the comments that still quote the raw numbers should be checked against the constants.

The constants must be declared as int, not uint. `SchemeIndex` and the loop index `i` are int, so an int constant keeps every expression in the same arithmetic it uses today. A uint constant would change the result type, and in the pointer sums it could change how a negative index behaves. The values must be exactly 528, 128, 384 and 8. This is meant to be a pure rename.

The casts go in the same pass. `StringMaxSize` casts `0xfffffffe` to uint, but that literal is already uint in C#. In `NodeAllocate` and `AllocateNodes`, `_Count` is uint, so `_Count * 20` is already uint before it reaches `@new`. The `(void*)e` in the delete path is probably redundant too, since it returns a `void*` from a value that should already be that type. I need to confirm `e`'s declared type before dropping the cast. The `return (int)0;` in the timer-derivation routine of the other project is the same kind of noise. None of these removals changes the emitted value.

The edge cases come down to overflow and sign. Whether the multiplier is a literal or an int constant, `SchemeIndex * 528` overflows the same way and yields the same address. `_Count * 20` wraps identically with or without the outer cast. The node index in the settings lookup is still derived by dividing the byte distance from +8592 by 16, which is consistent with the 16-byte node stride in the loops.

A test should pin down the layout rather than the names. For a given `SchemeIndex`, `ApplySchemePolicy` should set `CurPolInUse_sName` and `CurPolInUse_sDesc` to addresses 128 bytes apart, at the expected record. Writing a device setting and reading it back should land at the same AC or DC slot as before for the first and last of the eight nodes. `FindDeviceNode` should still find a node in the eighth slot and return nothing for a code that isn't in the table. Asserting the constant values directly would also catch a layout edit that forgets the hardcoded 8592.